The trading system classes are inconsistent in how they describe their attributes. Some use ParameterType.Number, others List, Choice, DropDown, Int, UInt or Enum. Enum members, colours and line styles also go by different names in different files. This Donchian Channel system uses ParameterType.Number for an integer period and ParameterType.List for its choice settings. It refers to SignalMethod.AlwaysIn and OutputColor.Lime. Bring it onto the single shared vocabulary the other systems are moving to, so that parameters and outputs are declared, and probably shown, the same way everywhere. The Auto-Trade "always in the market" behaviour must stay as it is.

Today this system declares Period as a ParameterType.Number parameter even though the property is an int. It declares PriceConfirmation and SDS with ParameterType.List, and SDS defaults to SignalMethod.AlwaysIn. The "Long Signal PCL" output is coloured OutputColor.Lime. The same kinds of things are spelled differently across the sibling systems: the MACD histogram system uses Choice, the MA envelope system uses DropDown, Int and UInt, and the regression-slope system uses Int and Enum. The other systems are being moved to Integer and Enumeration, SignalMethod.AlwaysInTheMarket, OutputColor.Green and LineStyle.Solid/Points. That means this file has to follow or it drifts further from the rest.

The fix here is mechanical. Period becomes ParameterType.Integer, which matches its int type. Both choice parameters become ParameterType.Enumeration. The SDS default becomes SignalMethod.AlwaysInTheMarket. The long PCL colour becomes OutputColor.Green. I could leave the old names working as aliases, but the goal is one vocabulary, and aliases would keep the mixture alive. So I use the new names directly.

The rename also reaches into Calculate. LongSignal and ShortSignal are set with If(SDS == SignalMethod.AlwaysIn, ...), so both comparisons must switch to AlwaysInTheMarket. If they don't, the code either fails to build or compares against the wrong member. The comment above these lines still calls the setting "AlwaysIn". I'll probably reword it to match, though it does no harm as written. The Short PCL output keeps OutputColor.Orange, and DashDotDot stays as the long PCL line style. I still need to check that both names exist in the shared enums. Other systems in the project referring to the old members also need updating, and some of those are not part of this file.

A test should pin down three things. The default SDS is AlwaysInTheMarket. With that default, LongSignal and ShortSignal equal LongSetup and ShortSetup unchanged. With the other setting, they go through All.SignalRemove against the opposite setup. It should also check that parameter metadata reports Period as an integer with MinValue 1 and default 20, and both choice parameters as enumerations.